Undo always takes one off the move counter, even when the drag being undone was too short to count as a move. The counter can then drop below the number of moves the player actually made. Undo should return the move count to exactly what it was before the undone drag.

At the moment RestoreOneMove reads the last tile and its position from AppController.lastTileMoved and lastPosition, then decrements movesConducted unconditionally. The undo entries are pushed when a drag starts, before we know whether the drag will count. So a short drag that never increments movesConducted still leaves an undo entry, and undoing it subtracts a move that was never added. A guard such as "decrement only if the drag counted" would need an extra flag per entry. It is simpler to record movesConducted alongside the position when the drag starts and restore that value on undo. This works for counted and uncounted drags alike.

That means adding a third list to AppController, resetting it wherever the other two are reset, and pushing to it at drag start in ItemMovement so that all three stay in step. Undo then has to pop it together with the others. A test should make one counted drag plus a tap that adds no move, undo once, and check that the count is still 1. A second undo should bring it to 0 with the board restored.